When rows are filled from the data table, the JCXH (reference sequence number) field comes out empty even though the source row has an XH value. The XH field on the same row fills correctly. JCXH should carry the same sequence number so the linked record can be found.

In the loop that copies each dataRow into a row, XH is set with dataRow["XH"].ToString(), but JCXH uses dataRow["XH"] as string. The XH column probably holds a numeric type, not a string. In that case the as cast returns null and JCXH ends up blank, while XH gets the text form of the number. The simplest fix is to convert JCXH the same way XH is converted, so the two fields always agree. I am not writing a separate cast for each column type.

One edge case: if XH is DBNull, ToString() gives an empty string rather than null. That already happens for XH, so JCXH now behaves the same way. A test should check that a numeric XH value shows up identically in both XH and JCXH. Nothing else in the file needs to change for this.